The web API tests check the "Status" field of responses against bare numbers: 0 for success and 1 for failure. Nothing in the tests says what these numbers mean, and if the shared status values were ever renumbered the tests would still be comparing against the old numbers. The job rerun test and its sibling tests should check status against the shared Common status definition by name. That makes them readable and keeps them tied to the real contract.

In the rerun test, the first call's status is checked with Assert.Equal(0, (int)first["Status"]). The repeat call and the unknown-job call compare arrays of status and reason against {1, 2} and {1, 1}. The 0 and 1 are really Common.Status values, Success and Failure. The Reason numbers come from a different, operation-specific meaning, so I leave them as they are. I alias the type as Status = global::Common.Status. The global:: qualifier avoids trouble with the IXVEVO.Selbelia namespaces, which might resolve Common differently. For a single value I cast the JSON back to the enum with (Status)(int). xUnit then reports a mismatch by name rather than as a bare number. The paired arrays stay int arrays, with (int)Status.Failure in place of the 1, so the status and reason are still checked together in one assertion.

The same pattern belongs in the other API tests that check a status: policy import, address resolution and licence add, where the response body itself is the status value. Where a test checks only one side, I can also check the other, such as parseToIPAddress reporting Success for a valid address and Failure for a host name. The test should still pin down the same behaviour: a first rerun succeeds and leaves the job Running with its NextRunDate unchanged, and a second rerun or an unknown id fails with its own reason.